The king (and any candidate) can currently try to enrol in their own country's king campaign, and nothing stops it. The server should refuse such an enrolment and tell the player in an error dialog that the king and the candidates may not enrol. Otherwise the campaign list can end up with the king standing against his own rule.

In the guild test, Bob enrols in the campaign and shows up with rank 1 in the list, and Ann is already king. Today the enrolment path probably does not check whether the player asking to enrol is the sitting king or already a candidate. I want the server to check that when it handles the enrolment request. On refusal it should log "country: Ann's enrolment refused, king or candidate already" and send the client an error whose content begins "The king and the candidates may not enrol". Refusing on the server, not just hiding the campaign button, keeps the rule in force whatever the client sends. It also covers both the king and a repeat enrolment by a candidate with one condition.

The test then pins this down. Ann opens the king window and sees Bob listed, then clicks btn_campaign. The test waits for the server log and asserts that the error label shows the message. Finally it closes the dialogs so the war-declaration steps that follow start from the same state. The server handler and the error text need changing alongside the test. I still need to look at where the refusal is sent to the client.